The editor form's controls are getting descriptive names in place of generic ones: TextBox72 becomes DetailsFourthEdit, TextBox56 becomes DetailsFifthEdit and TextEdit18 becomes PhotoTagEdit. The ESKAP customer lookup and the customer close handler still refer to the old names. Once the rename lands, this code will not build. It may also end up bound to the wrong field. The lookup should keep reading the ESKAP username and writing the customer id to the same fields that settings load and save use. Closing should still pass the same value to the import request. The form should behave exactly as it does today.

Today the ESKAP lookup checks three required fields in order and stops at the first empty one: TextBox72 (the ESKAP username), TextBox70 and TextBox58. It then URL-escapes the trimmed text of TextBox72 as companyTrimmed for the request body. When the response has data and this is not a refresh, it writes root.Data(0).customers_id into TextBox56. Separately, Customer_FormClosing awaits DataImporter.ProcessRequestAsync with txtUserName.Text and TextEdit18.Text.

The form's controls are being renamed, and the settings load/save code is being updated to match. In that code, ESKAP_Username maps to DetailsFourthEdit, ESKAP_customers_id to DetailsFifthEdit, ESKAP_recipient_email to PhotoLinkEdit, and Ylida_Username to DetailsThirdEdit. The lookup has to follow the same mapping. The username it validates and sends must be the field that settings fill from ESKAP_Username. The customer id it writes must be the field that settings save back as ESKAP_customers_id. Otherwise a lookup would fill a field that never gets persisted.

I could keep the old names alive through read-only properties that forward to the renamed controls. I'm not doing that. It would leave two names for one control and undercut the point of the rename. Instead I'm replacing each reference directly: TextBox72 becomes DetailsFourthEdit in both the required check and the escaping, TextBox56 becomes DetailsFifthEdit, and TextEdit18 becomes PhotoTagEdit in the close handler. TextBox70 and TextBox58 are not part of this rename, so they stay as they are.

Nothing else changes. The order of the required checks stays the same, as do the message keys passed to CheckTextRequired, the isRefresh guard that keeps an existing customer number, and the use of only the first record. DataEditorForm and EntryEditorForm2 are getting similar renames elsewhere. Any remaining use of the old names, such as in the designer partial or event wiring, still needs a look so the build is clean.

A test should load settings from JSON and run a non-refresh lookup against a stubbed response. It should confirm that the username read and escaped comes from the ESKAP_Username field. It should confirm that customers_id lands in the field that save writes to ESKAP_customers_id, and that a refresh leaves that field unchanged. For closing, it should check that ProcessRequestAsync receives PhotoTagEdit's text.